The COS dictionary helpers that read a typed value with a fallback have names that don't describe what they do, such as JoinSymbol, ProcessStub, ListConnection, AllocateMenuItem and UpdateTreeNode. Callers across annotations, graphics, spatial and security code are hard to read. The helpers should have descriptive names that state the returned type.

In this annotation node class the Name, Opacity and Visible getters read /N, /O and /V through helpers whose names say nothing about their job. JoinSymbol returns a name or string with a null default. ProcessStub returns a number with a default of 1. ListConnection returns a bool defaulting to true. The same helpers, along with AllocateMenuItem for integers and UpdateTreeNode for byte strings, are used in graphics state, number format, 3D annotation and encryption-dictionary parsing. That makes every caller hard to check. I'll rename them by return type to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsInteger and GetKeyValueAsBytes, keeping the key and default-value signature. That way behaviour does not change.

Wrapping them in new helpers would just add an extra layer, so renaming is simpler. Every call site in every file has to move together or the build breaks. One exception is the static security factory method, which is itself named ListConnection. It is separate from the dictionary helper and probably stays as it is. Tests should confirm the getters still return their defaults when a key is absent, such as Opacity 1 and Visible true.